The BaseViewModel code uses names that break the usual C# conventions. The constructor parameter is called `_title`, a form normally kept for private fields. The local in CheckIfRooted is `IsRooted`, which reads like a property or method. The names should follow standard camelCase so the code reads consistently. Behaviour must stay the same.

Today the BaseViewModel constructor takes a parameter named `_title` and copies it into `Title`. CheckIfRooted stores the detector's answer in a local called `IsRooted`. That local reads like a member, and it sits right beside the call to `CrossBreachDetector.Current.IsRooted()`, which makes the line harder to scan. I'm renaming them to `title` and `isRooted`. This is purely cosmetic: the null-to-false handling through `GetValueOrDefault`, the informational alert, and the returned flag all stay as they are.

One risk is callers that pass the constructor argument by name. Derived view models or other code using `_title:` would stop compiling, so I'll search for named-argument uses and update any I find. The other files touched alongside probably get similar naming cleanups. No test needs to change behaviour. Existing tests should still show that CheckIfRooted returns false when the detector is unsupported and returns the detector's value otherwise.